`ToObjectFromBase64` hands its data to `BinaryFormatter` with no limit on which types it builds. The type the caller passes only names what is expected. The data itself can name and build any serializable type. I want the method to read only the asked-for type and the types its fields hold, including nested objects, generic arguments and arrays. Data that names any other type should fail with a `SerializationException`. A test should cover both cases.

Separately, the HTML-unescaping helper turns `&amp;apos;` into `'` instead of `&apos;`. Text that was escaped twice should come back escaped once.

Today `ToObjectFromBase64(string, Type)` turns the Base64 text into a `MemoryStream` and calls `Deserialize` on a plain `BinaryFormatter`. The `sourceType` argument does not steer what gets built. Whatever type names the stream holds are resolved and constructed, and the caller finds out what it got only afterwards, if at all. The fix belongs where the formatter resolves names: a `SerializationBinder` set on `b.Binder` that maps each requested name to a known type or throws.

The obvious narrow binder accepts only `sourceType` itself. That would break any real object graph, because a `Person` holding an `Address` and a `List<string>` also puts those types in the stream. Allowing every type from the source type's assembly is too loose in the other direction.

So I build the allowed set by walking the type. I take its element type for arrays and its generic arguments. I also walk up the base-type chain and collect every instance field's type, public and non-public, declared at each level. The walk recurses into each of those types. A `HashSet<Type>` both stores the set and stops cycles, since `Add` returns early on a type already seen. `List<string>` pulls in `string[]` through its private items field, which the element-type step then reduces to `string`.

Names are matched on full type name plus simple assembly name, ignoring version and key, so data written by a nearby build still binds. A mismatch throws `SerializationException` naming the offending type. Primitives may not reach the binder at all, but if they do, they are in the set through the fields. The doc comment should state the new limit.

For tests, I want a round trip of a `Person` carrying a nested `Address` and a list of tags, checking every value comes back. I also want a serialized `Version` read as `Person` to throw `SerializationException`. Other callers of this method that store unrelated types probably need a look.

In the unescape helper, `&amp;` has to be replaced last. Otherwise `&amp;apos;` becomes `&apos;` and is then decoded again to `'`.